Two places in this controller carry casts that do nothing: an interpolated string is cast to string, and `pageID` is cast to int inside a page lookup. They add analyzer noise and clutter. The casts should go, and behaviour must stay exactly the same.

In the method that builds the list of "ID|Title" strings, the lambda casts the interpolated string `$"{t.PAG_ID}|{t.PAG_Title}"` to string. An interpolated string already has type string when nothing asks for `FormattableString`, and the result is assigned into `strings` through `ToList()`, so the cast has no effect. In the page-detail lookup, the predicate given to `_PageService.GetListWithType<Page>` compares `t.PAG_ID == (int)pageID`. This is only a no-op if `pageID` is already declared as int. I still need to check that declaration. If it were `int?` or `long`, dropping the cast would change which comparison runs or would stop the code from compiling.

I'm only removing the casts. I'm not restructuring the queries, because the goal is less noise without any behaviour change. If `pageID` is int, the expression tree handed to the service is still an int equality. A test should confirm two things: the list endpoint still returns "id|title" entries for the filtered pages, and a lookup by a known page ID still returns that page.